The match detail loader doesn't handle matches that are currently in play. A match whose Status is "Playing" should load its details and goal events the same way finished matches do, so that live matches show who scored. Match stat types should also read "shots_target" and "shots_wide", to match what the feed supplies.

Today the MatchDetailLoader test only covers a finished match. For that match it checks head-to-head data, head-to-head match ids and the stats list, which is expected to read "shots_on_target" and "shots_off_target". A match with Status "Playing" probably needs a different source for its details, because live data is served by a separate live call. I want GetMatchDetail to pick the live path based on the match's Status. I would rather do that than have the caller choose a separate method, so every call site keeps working. I also need to look at whether the live response is shaped like the finished-match response, especially the goal events.

The stat type names change to "shots_target" and "shots_wide". That is probably because the loader now passes through the feed's own keys instead of renaming them. Alongside this, "UEFA Championsleague" moves into the "2" zone, and the rankings test expectation changes to match. In the detail test, I'll use a fresh loader for match 3009 with Status "Playing". The test should check that OnMatchDetailDownloaded is raised, that exactly one detail comes back, and that it has the right MatchId and a single goal event by "B. Okoye".